In the UI test suite, the generic "drive a form" helpers are split across two places. Typing, choosing and reading values are on the UI helper class. Finding a control by name, clicking a named button, reading a control's text and handling the next form that opens sit on the scenario class, next to domain steps like creating a job or opening the account list. Writing a test means guessing which class holds which primitive. Put every generic form-interaction helper in one place and keep the scenario class for business steps only. The tests must behave exactly as before.

Right now `Steps` does two jobs. It holds scenario steps that know the business: `NewJob`, `AccountList`, `Row`, `Tick`, `AddFee`, `Press`, `Grid`, `Rows`. It also holds four helpers that know nothing about the business: `Field<T>` looks up a named control on a form, `Click(form, name)` presses a named button, `Text(form, name)` reads a control's text, and `When<TForm>` registers a callback for the next form of a type that opens. Meanwhile `Ui` already has the other half of that toolkit: `Type`, `Choose`, `Value`, `Run`, `Pump`, `Clear`, `Errors`, `Messages`, and a `Click` that takes a control. So a single test line can end up as `Ui.Click(Steps.Field<Control>(batch, "UBOK"))`, which mixes both classes to do one thing.

I want all four generic helpers on `Ui`, so that `Steps` only holds scenario steps. `Field` and `Text` move unchanged. `Click(form, name)` becomes an overload next to the existing `Ui.Click(Control)`. The two take different numbers of arguments, and `Form` is a `Control`, so overload resolution stays unambiguous. I'll rename `When` to `Handle` on the way. On `Ui`, "When" reads vaguely, and `Handle<frmAccountDetail>(...)` says more clearly that the callback deals with that form once it appears. `WhenDialog` stays on `Steps` for now. It probably hooks modal dialogs in a different way, and I need to check whether it depends on anything scenario-specific before deciding whether it follows.

One option is to keep thin forwarders on `Steps` so that call sites need not change. I'd rather not. That would leave two names for every primitive, which is the same confusion the move is meant to end. The suite is the only consumer, so I'll update every call site: account tests, tax-invoice tests, job tests, base-data tests like ports and HK express trucks, and any others that use the old names. `Steps.Row` and `Steps.Tick` take a grid and stay put, but their arguments now come from `Ui.Field`.

The behaviour has to be identical, and that needs care. The moved `Handle` must keep the same threading and timing as `When`. The callback runs when the form opens, and it has to be registered before the call that clicks the opening button. That ordering is how the detail, auditing, fund and tax-invoice handlers are written today. `Field` must fail the same way on a missing name, and `Text` must return the same string form the assertions compare against. The profit checks against "428.57" depend on it.

`Ui` may now need references it didn't have before, such as the Infragistics grid type or the reflection `Field` uses to reach private controls. I need to check its usings and project references. If `Steps` kept any private helper that both the moved methods and the remaining ones rely on, I'll duplicate it or move it. I won't have `Ui` call back into `Steps`, because that would reverse the layering.

No new test is really needed. The existing scenarios are the check: each account, tax-invoice, job and base-data test should compile against the new names and still assert the same things. That includes an empty `Ui.Errors`, validation prompts like "请输入港口名称！" showing up in `Ui.Messages`, and the saved rows read back from the database. If any of them changes result, the move has changed behaviour somewhere and it isn't a pure refactor.